Restarting a countdown clock in ClockService is broken. The countdown comes back with no time and expires on the next frame, when it should run again for its original duration. Separately, a duplicate ClockService that loads with a new scene should go away completely instead of half-initialising.

RestartTimeing calls EndTimeing and then BeginTimeing, passing only the saved timeingMode. A countdown therefore restarts from 0 and ends on the next frame. The countdown's duration is kept in CountDownClockBeginTime on the clockDic entry. I'll read that value before EndTimeing, because ending the clock may probably clear or remove the entry. Then I pass it as the time argument to BeginTimeing. That is better than asking callers to supply the duration again. I'm assuming that for non-countdown modes the stored value is harmless; I still need to check that.

In Awake, DestroyImmediate(this) removes only the duplicate component. Execution then carries on past the if/else. I'll use Destroy(this.gameObject) so the stray GameObject goes too, and return right away. A test should restart a running countdown and check that it lasts its full duration again. It should also check that a second ClockService in a newly loaded scene leaves only the original instance.